In this JTAG buffer-building method, the local variable called `padding` does not pad anything. It holds the bit position where the TMS marker goes at the end of the scan, and the name misleads anyone reading or changing the TMS marker logic. Rename it so it says what it holds. Behaviour must stay exactly the same.

The method starts a local `padding` at 0. It then sets it to `posn - 1` in one of two places, depending on whether `T_size` is zero. If `T_size` is zero, it is set after the S section is written. Otherwise it is set after the T section. At the end, the method uses it to set one bit in `bufferSaver.TmsBuffer`, at byte `padding / 8` and bit `padding % 8`. The comments next to both assignments already say "save end of bit for TMS marker", so the value is plainly a position and not a padding count. A reader could wrongly assume it counts filler bits.

I'll rename it to `tmsMarkerPosn`, which matches the existing `posn` naming, and leave all the arithmetic and branch conditions alone. That covers the declaration, both assignments, and the two uses in the bit-set line. I'm keeping the comments as they are, since they are already accurate. The variable is local, so nothing outside the method changes. A test, if there is one, should check that `TmsBuffer` gets the same bit set for both a zero and a non-zero `T_size`.